The approval pages get their request service through a property named EmailProcessingApi, even though it serves approval requests and has nothing to do with email processing. The name misleads readers. The request detail page should use a clearly named request API, and its behaviour should not change.

Today RequestDetail injects IRequestApi into a property called EmailProcessingApi, and LoadData calls GetRequest(Id, CancellationToken.None).GetContentOrThrow() on it. RequestHistory has the same misleading name, so I am renaming it there as well. In RequestDetail I would rather not rename the local injection. I want to drop it and call a RequestApi member that the page can probably already reach, either from BasePulsePage or from another part of the partial class. That avoids a second injected property for the same service.

Before I rely on that, I need to confirm that RequestApi actually exists in scope, is typed as IRequestApi, and is marked for injection. Otherwise the page fails to build or gets a null at runtime.

The call, its arguments and the throw-on-failure path stay exactly as they are. A test should check that the detail page still loads the request for the given Id and still surfaces an exception when the response fails.